When an admin adds users to a paid event, each new registration gets a pending offline payment. Its tax is worked out from the admin's own location, not from the person being registered. Everyone added in one batch therefore gets the admin's tax treatment. A user who lives where tax applies can end up with no tax, and the reverse can happen too. Each added user's pending payment should be taxed by that user's home location, and their registration details should show the matching tax line and total. Otherwise invoices are wrong.

When users are added to a paid event, the handler loops over the grid of added users. For each one it asks the portal settings for tax info and for the user's location, and it passes `UserInfo`, the signed-in account, every time, plus `UserId` for the tax lookup. The comment there even says both lookups take the signed-in account. The payment row and its XML are built from that, so every added user shares the admin's tax result. `eachUserInfo` is already fetched per row, but only inside the payment-enabled branch of the first pass. I want to fetch it once at the top of each row and use it for `GetPortalTaxInfo`, with `eachUserInfo.UserID != -1` as the real-user flag, and for `GetUserLocationInfo`. I could instead resolve the location once per batch. That would repeat the same mistake, because the users in a batch can live in different places.

The existing test for this feature only checks that two pending payments of 20 each exist and that the list shows "Subtotal: 20.00". With no tax configured, it cannot tell whose location was used. I need a setup where the answer depends on the added user. I'll set `PaymentTaxType` to '2' and `TaxValue` to '0.1', and make the home country and state US/CA. Then I'll give user 5 a profile with Country US and Region CA. That is probably Bob, the user added by name. The other added user, Clark, gets no profile. The admin has no such profile either, so under the old code neither row would be taxed.

The assertion should show the two users apart. I'll join `EventUsers` to get the last name and order by it. Then I'll compare each row as a joined string of last name, status, subtotal and estimated total. Bob Brown should show status 0 with 20 and 22. Clark should show 0 with 20 and 20. This pins down two things: the tax follows the added user, and a user with no location still gets a valid payment with no tax. I'm inferring that the tax type only applies tax inside the home region. The handler's comment says an invalid tax location stops the whole batch, so I still need to check how a profile-less user is treated.

The stored numbers alone are not enough, because the registration page shows tax to admins. After checking the list still shows "Subtotal: 20.00", I'll find Bob's entry by "<b>Bob Brown</b>". From there I'll follow his `editUser` link, HTML-decoding the href, and assert that the page text reads "Tax (10%): 2.00 USD, Total: 22.00 USD". That covers the path from the stored payment to what an admin sees.

Cleanup has to grow with the setup. It now deletes the `PaymentTaxType`, `TaxValue`, `HomeCountry` and `HomeState` settings along with `PaymentEnabled`, plus user 5's Country and Region profile rows. Otherwise tax settings would leak into other tests that assume untaxed prices. The test name should also say the payment is taxed by the added user's home.

While I'm building the payment XML for these offline rows, I'll add a `status` element holding `AfterEvent_Pending`, so the XML records the same pending state as the row. The edit-details handler is separate work. It should save the registration and the edited amounts before it sets the payment status and sends mails, so the mails carry the saved values. Its test will check the confirmation mail and the host's "Payment: Completed, total 27.50" mail.